The zombie class carries needless local variables: a misspelled temporary for the death animation state, and a redundant interface-typed copy of `this` in `instantDeath`. Related scripts carry similar unused locals and redundant casts. The goal is tidier code that behaves exactly the same.

In the death routine, `SOLTEBEXZombie` pulls `animation[deathClip.name]` into a local named `animaiton`. It uses that local once, to set `speed` to `_deathAnimationSpeed`. `instantDeath` assigns `this as IDamageReciever` to `me` only to call `OnRecieveDamage(_health)` once. Neither local adds clarity. The misspelling is mildly confusing, and `as` suggests a null result is possible when the class always implements the interface. I'll write the indexer assignment inline. For `instantDeath` I'll use a direct cast, `((IDamageReciever)this).OnRecieveDamage(_health)`. That keeps the call routed through the interface member, so if it is explicitly implemented it still resolves. That is probably why a plain `OnRecieveDamage` call isn't used.

Across the rest of the codebase, the same cleanup fits in neighbouring scripts. Unused `json` and `id` locals go. The redundant `as` after generic `GetComponent`, the extra parentheses around `Instantiate`, and `base.gameObject` also go. Nothing observable should change: the death clip speed is set as before, and passing full `_health` still takes the normal death path. A test could assert that `instantDeath` leaves health at zero and triggers the kill report, and that the death animation plays at the configured speed.